The ControlCenter business services carry many stale `using` directives. Some of them bring in namespaces whose type names clash with names the code actually uses. The import lists should be cleaned up so each file imports only what it needs and every type reference resolves to exactly one type, with no change in behaviour.

In this client service file, `Zennenex.POS.Model.LegacyInventory.ValueObjects`, `Zennenex.POS.Model.Security.Enums` and `Zennenex.Utility.Extensions` look like leftovers. Nothing in the file probably needs them any more, while `Zennenex.Utility` itself stays. Dropping them shrinks the set of names the compiler searches. That matters because elsewhere in the project, extra namespaces make names like `Inventory`, `ItemUnitType` and `LogManager` ambiguous. Some of the other files resolve this with alias directives or fully qualified names rather than by keeping the extra imports.

Removing a `using` can quietly break extension-method calls, because those disappear without an obvious reference. So I still need to check that nothing here relies on an extension from `Zennenex.Utility.Extensions` or on an enum from Security. The test is simply that the solution builds cleanly with no ambiguity errors and that the existing service tests pass unchanged.